The pickups drop test fixes the global random seed to 5 so its drop counts can be reproduced, but it never restores it. Every test that runs afterwards gets the same predictable "random" values, which can hide bugs or couple tests by ordering. The seed should be put back once the loop ends, even if it throws.

Right now the test sets Random.seed = 5, clicks StartMatch, then steps 400 times. On each pass it deactivates every ObjectPoolItem in WeaponManager.Instance.collectibleWeaponPools and tallies live drops per WeaponType. Nothing ever resets the seed, so the seeded state leaks into whatever test the runner picks next in the same process. If H.Step or Live throws mid-loop, the seed stays fixed too.

I'll wrap the 400-step loop in try/finally and reseed from System.Environment.TickCount in the finally block. I put only the loop inside the try and leave the assertions on drops after it. The asserts just read the collected counts and don't need the seed, so this way the seed is restored before any assertion can fail. I could save and restore the earlier seed, but what I want is to return to non-deterministic behaviour, and TickCount does that. The assertions stay as they are: no FlameThrower drops, and the total equals Shotgun plus SAW.